The emphasis-style enum member that means "adjust contrast" has a name that no longer fits. Other files are renaming it. The options page, which saves the "Adjust contrast" radio button choice and loads it back, needs to refer to the new name. Otherwise the project no longer builds, and the contrast choice must keep saving and restoring as it does today.

Right now the options page relates the rbnAdjustContrast radio button to EmphasisStyle.Contrast in two places. In EmphasisChanged, a checked contrast button stores Contrast into CodeEmphasisSettings.Instance.Style. When loading settings, the button is checked if Style equals Contrast. The enum member is being renamed to UseContrast in another file, so both references have to move to it. I'm not adding an alias or keeping the old member, because a single name avoids two values that mean the same thing. I still need to search the rest of the project for other uses of EmphasisStyle.Contrast, such as rendering code, serialization or defaults.

The fallback stays as it is. If neither button is checked, or the stored style is neither Highlight nor the contrast value, the page treats it as Highlight. One point needs checking: if settings are saved by enum name rather than by numeric value, an existing "Contrast" entry may stop reading back after the rename. A test should cover that case. It should also check a round trip: selecting "Adjust contrast" stores UseContrast, and loading UseContrast checks only rbnAdjustContrast.